The iterative proofread-and-improve loop stops one round early: with the improvement limit set to N, only N−1 improvement passes actually run before the loop gives up. The configured maximum should be the number of improvement rounds that really happen, so the setting behaves as documented.

Right now the loop runs while improvementRounds is less than MaxImprovementRounds. After a failing proofread it breaks once improvementRounds reaches MaxImprovementRounds − 1. Assuming the counter goes up after each improvement pass, a limit of N gives N proofreads but only N−1 improvements. The final proofread never gets an improvement after it. The "max rounds reached" warning also fires while one allowed round is still unused. There is a worse edge case: with a limit of 0 the loop body never runs, so the text is not proofread at all and the score is never assessed.

I am moving both bounds by one. The in-loop check becomes improvementRounds >= MaxImprovementRounds, and the while condition becomes <=. That gives up to N improvements and N+1 proofreads, and a limit of 0 still proofreads once. The break is what really ends the loop, and the widened while guard just stops it from cutting the last evaluation short. I should check any config documentation or defaults that silently relied on the old count. A test with a proofreader that always scores below the threshold should assert exactly MaxImprovementRounds improvement calls, including the 0 case.